In the analog output write screen, declining the confirmation prompt leaves the queued follow-up action in place, so it can still run later. Also, once a newer write worker replaces an older one, the older loop can keep writing. Declining should discard the queued action, and each worker's loop should stop when that worker is cancelled.

The confirmation callback runs on a thread-pool thread through the delegate's BeginInvoke. Its accepting branch ends up calling CancelWorker. The other branch does nothing, so nextAction keeps whatever was queued. Some later code path probably acts on nextAction, which would run an action the operator has just refused. I'll add an else branch that sets nextAction to NextAction.None. I'm resetting it in the callback rather than at the point where nextAction is consumed, because the callback is where the operator's answer is known.

The write loop checks this.writeSettingValueWorker.CancellationPending. It reads the field, not the worker it runs on. After the field is reassigned, the old loop watches the new worker's flag and ignores cancellation of its own worker. Casting sender to BackgroundWorker ties each loop to its own worker.

A test should check that cancelling a replaced worker ends its loop while the newer worker keeps writing. It should also check that nextAction is None after the operator declines.